Scene builders keep spelling out the same two steps: add a UISprite under a parent, then set its spriteName. Two of the scene files even carry their own private copy of that helper. I want one shared way to create a named sprite, so every scene builds sprites the same way and the boilerplate stops spreading.

In KadaiScene the sprites are built by calling Build.Add<UISprite> and then assigning spriteName. That happens for the "New" badge on the next button, and for the "Frame" and "New" sprites in each task row, using "flame_off" and "icon_new". The same pair of statements shows up in MainMenuScene's Badge, DebugScenes, ContentsScene, BootScenes and Dialogs. CharaSelectScenes and MatchUI each have a private Sprite helper that does the same work. I'd rather have a single Build.Sprite(name, parent, spriteName = "") that adds the component, sets the name and returns the UISprite. Callers can then chain .gameObject or keep the reference.

Defaulting spriteName to an empty string covers the cases that used to pass "" or left the name blank, like the CharaSelect name slots and the MatchUI icons, so nothing changes for them. For KadaiScene this is purely a tidy-up. Hierarchy names, sprite names and field assignments all stay the same. A test should check that the Kadai rows and the next button still end up with sprites named "flame_off" and "icon_new" under the same child names.